When my monkey-king super throws a bot that my client runs, the bot is never carried along the throw. It stays where it was and does not land properly, and the throw's locks may not lift as they should. Bots this client runs should be carried and landed the same way the local player is.

Right now `Update` in MKBSuperBulletDiaup only lerps `transform.position` toward `_TargetPos` when the fighter's `_Id` matches `GameMag._Instant._Id`. Every other fighter gets `_TargetPos.y` flattened to 0 so the removal check still works. That is correct for remote players, whose own client moves them. A bot this client runs also falls into that branch, though, and nothing else moves it, so it just hangs in place. I want the carry branch to also take fighters whose `_CtrlType` is `Player.CtrlType.Computer`. Keying on who owns the fighter is the right test, not carrying everyone, because a real remote player must still follow its own client's moves.

Carrying the bot is only half of it. The AI update in Player keeps stepping and pathing on its own even under the move lock, since only a move-speed multiplier of zero stops it, and its position has to keep being sent while it is carried. That needs the matching change there. A test should throw a bot, then check that it becomes invincible and that it afterwards regains non-invincibility and the ability to shoot.